When an update is started from the main window, the update dialog shuts the whole application down abruptly. The goal is an orderly exit: the dialog should report that an update is under way, and the main window should then close itself so the program ends before the updater replaces files.

Right now the main form opens LiveUpdateForm modally in two places, the Tools menu handler and the automatic check path, and ignores what ShowDialog returns. The dialog itself starts the updater process and then calls Application.Exit(). That call comes from inside a modal loop opened by the main form, but the exit still goes through the main form's normal closing path. The updater needs this program gone before it copies update\* over the program files. I want the main form to own its shutdown instead.

So LiveUpdateForm will set DialogResult to OK after it starts the updater, and both call sites will close the main form when ShowDialog returns OK. A cancel or a close without an update will still return something other than OK, and the form will stay open. The main form's closing logic probably runs on this path, so it still needs a look in case a handler there can cancel the close and leave the updater waiting. A test should cover three things: an OK result closes the main form, a Cancel result does not, and the program process ends so the updater can go ahead.